The tuple returned by validateCenterFrequencies is stored in a local with a meaningless name: `t` here, and other names elsewhere. Readers of this code have to work out what it holds. The local should say that it flags center frequencies out of the analyzer's range, and it should read the same way at every call site.

Today this method passes the configuration and vnaMinimumFrequency/vnaMaximumFrequency to validateCenterFrequencies. It keeps the Tuple<bool, bool> result in a local called `t`. Item1 then goes to isStartingCenterFrequencyToLo and Item2 to isEndingCenterFrequencyToHi. The comment above explains the two items, but `t` itself gives no hint. Other callers of the same method use names like isCenterToFrequecy, which is also misspelled, and isCenterFrequenciesValid. That last one is misleading, because true means out of range, not valid. I will use one name, isCenterFrequencyOutOfRange, everywhere. It matches the polarity of both items.

I am keeping the tuple rather than using a named tuple or splitting the method. That keeps this a pure rename with no change in behavior. Which flag goes to which field stays exactly as it is. The other call sites get the same name, and this is part of a wider cleanup of locals such as copies, row3 and printer. No new tests are needed. The existing checks on the lo/hi flags should still pass unchanged.